Server list item names lose their outline for good after being shown once with the plain style. When the item is later reused for a server whose title has a mapped style, the name shows that style's outline colour but no outline is drawn. The mapped style should always show its outline.

In ServerItemProperty, the branch that applies a mapped title style sets color and effectColor on m_selectedNameLabel and m_unSelectedNameLabel but never touches effectStyle. The else branch sets the color to "2D303C" and sets effectStyle to UILabel.Effect.None on both labels. Once a label has gone through the plain branch, its effect stays off. A later mapped refresh only updates effectColor, and that does nothing while the effect is None. The existing comment says this outright. Probably this happens when list items are recycled or refreshed.

The fix is to set effectStyle to UILabel.Effect.Outline on both labels inside the mapped branch, next to the effectColor assignments, so each branch fully sets the state it needs. I will also reword the comment so it states that the mapped branch turns the outline back on. A test should refresh one item as plain, then as mapped, and check that both labels end with Outline and the mapped effectColor.